On the admin Proxy and Traffic report pages, once a client is selected, pressing the show-report button with an empty start date or an impossible end date such as 31.02.2026 probably breaks the page instead of showing the form's validation messages. The wanted behaviour is a normal page with the validator text and no report rows, with the chosen client still shown and selected, and a report as usual once the dates are valid.

On postback, both pages call BindUserInfo and then ShowRep whenever a user is selected, whatever the date boxes hold. ShowRep probably parses txbFDateStart and txbFDateEnd, so empty or malformed text throws. On the Traffic page there is also a direct failure: when BillCommon_ViewAllUserSess is false, the clamping code calls DateTime.Parse on the start date with no guard, and parses the end date only inside the branch. The validators for these boxes exist, but Page_Load runs before they take effect, so they never get to show their message. I guard the ShowRep call on each page with DateTime.TryParse of both dates, so the report is only built when both dates parse. Checking Page.IsValid would not work here, because validation probably has not run yet during load. BindUserInfo still runs, so the client stays displayed.

In the Traffic clamping I fold both TryParse calls into the dts < dv condition. If a date does not parse, the clamp is skipped instead of throwing. The test goes through both pages. With an empty start date it expects HTTP 200, "*" in valFromDate1, the client's name still shown and an empty grid. With 31.02.2026 as the end date it expects "Неверная дата" in valToDate2, ddlFChAbon still on Petrov and no rows. With valid dates it expects a row dated 08.12.26.